Two remote files that share a base name, such as files with the same name in different folders, or the same name with a different extension, currently end up in the same disk cache entry. One silently overwrites the other. A failed download also stays in the in-memory cache, so later requests never retry. Each distinct path should get its own cache entry, and a failure should not stick.

Right now GetFileNameFromPath builds the disk cache name from Path.GetFileNameWithoutExtension plus ".dat". That throws away both the directory and the extension, so different paths can map to the same cache file. I want the name derived from the whole path instead. I'll keep ASCII letters and digits as they are and encode every other character as an underscore followed by four hex digits. That way slashes, dots and non-ASCII characters can't clash with each other or produce an invalid file name. Simply replacing separators with "_" would look simpler, but then "a/b" and "a_b" would collide. One thing still needs a look: very long paths could produce names longer than the filesystem allows.

The second problem is memoryCache. It stores the promise before the request finishes and never removes it. A rejected promise would therefore be handed back on every later request. I'll add a Fail handler that removes the entry so the next call fetches again. Tests should check three things: paths that differ only by folder or by extension give distinct names, the naming is deterministic, and a request after a failure calls the server again.